When a DateTime value is turned into a provider-specific SQL date literal, values that carry a time component are often treated as date-only. The time of day then gets lost or formatted wrongly in generated queries. Any value with a nonzero hour, minute or second should count as having a time part.

When the code builds a date string, it asks the current provider's CustomValue.GetToDate for the opening and closing wrappers. It passes a flag that says whether the value has a time part. Today that flag is true only when the value is a DateTime and the hour, minute and second are all nonzero, because the three checks are joined with AND. So 14:00:00, 00:30:00 or 12:00:45 are all reported as having no time. The provider probably picks a date-only wrapper for them, while the text produced by Convert.ToString with m_DateCulture likely still contains a time. That mismatch is the bug.

The fix is to join the three nonzero checks with OR, so that any nonzero hour, minute or second counts as a time part. Midnight stays date-only, and so do null and non-DateTime values. Milliseconds are still ignored, as they are now. A test should feed in values that have exactly one nonzero time component, plus exact midnight, and check which wrappers get chosen.